The dialog that asks for the due date of the residual left open after a partial settlement is a full copy of the "Mudar Vencimento" dialog used by the title forms: same date field, same buttons, same layout, same check on OK. Only the caption and window title differ. Any fix or layout change to one must be repeated by hand in the other, and the two can drift apart. The residual dialog should behave exactly like the change-due-date dialog and keep its own captions. Its callers should not need to change.

FormVencimentoTituloResidual builds its own date edit, OK and Cancelar buttons and label in its own InitializeComponent. Its btnOK_Click refuses to close unless the edit holds a DateTime, and warns "Informe a nova data de vencimento." otherwise. DataVencimentoTituloResidual returns the edit's value truncated to Date. Apart from the label "Vencimento do Resíduo", the title "Vencimento do Valor Residual" and the form Name, its InitializeComponent matches FormMudarVencimentoTituloFinanceiro line for line: same positions, sizes, tab order, ClientSize of 264 by 85, FixedDialog border, centred on the parent. The need is plain duplication. Nothing is broken yet, but the two copies are only kept in step by luck.

I want the residual dialog to be the base dialog under different captions. The base cannot do that today. It creates its label as a local inside InitializeComponent with "Novo Vencimento" baked in, and sets Text there too. So I'll promote the label to a field, take both strings out of InitializeComponent, and add a protected constructor that takes the date, the caption and the title. It sets them after InitializeComponent. The existing public constructor chains to it with "Novo Vencimento" and "Mudar Vencimento do Título", so FormTituloPagar, FormTituloReceber, FormTituloCheque and FormGeraBoleto see the same dialog as before.

I considered dropping the residual class and having FormLiquidacaoTituloFinanceiro open the base directly with its own captions. That would mean making the captioned constructor public and changing the caller to read DataVencimento. Keeping FormVencimentoTituloResidual as a thin subclass leaves its constructor signature and DataVencimentoTituloResidual untouched, so the caller needs no edit. Setting the captions from outside after construction isn't an option either, since the label is private, and I'd rather not expose it.

The base InitializeComponent sets Name to "FormMudarVencimentoTituloFinanceiro". The subclass therefore sets Name to its own name in its constructor, after the base constructor has run, so the form keeps the identity it had before. That matters if anything persists layout or looks forms up by name, which I'd still want to check. DataVencimentoTituloResidual will just return DataVencimento. I need to confirm that the base property also returns the value truncated to Date, and that the base OK handler refuses an empty date with the same warning. Otherwise the residual dialog would quietly lose its time truncation or its validation. Both are outside the hunks I'm touching, so they still need a look before I rely on them.

The only other edits are documentation. The residual class comment will say it is the change-due-date dialog under its own captions, and the base comment will point back to it. The base class must stay unsealed, and its private fields stay private. The subclass needs nothing from them beyond the protected constructor and DataVencimento.

A test should pin down the captions: the default dialog shows "Novo Vencimento" and the title "Mudar Vencimento do Título", and the residual dialog shows "Vencimento do Resíduo" and "Vencimento do Valor Residual". The residual form's Name should be its own. DataVencimentoTituloResidual should return the starting date with no time part, and clearing the date then pressing OK should warn and leave the dialog open.